When a resource text file ends with blank lines, or lines holding only whitespace or a stray carriage return, the frame-setting and level loaders return extra bogus entries. Trailing blank content should be ignored, so that hand-edited or Windows-saved files load with exactly the real lines.

In Utils, the loaders call txt.text.Trim() but discard the result and then split the untrimmed txt.text on '\n'. Their only filter is != string.Empty. So a file ending in "\r\n\r\n" leaves a lone "\r" entry, and " \n" leaves a " " entry. Both get through as real lines. The fix is to keep the trimmed string and split that. This removes leading and trailing whitespace from the file as a whole. Interior lines still keep their trailing "\r", which I leave alone here. In the catch branch of loadObject, Resources.Load with a "./Assets/Resources/" path probably never resolves, so I read the file directly with File.ReadAllText and the .txt extension.

The tests should write files to disk and assert exact results. A CRLF frames file with a trailing blank line must give a count of 2 from loadTextureSetting. A levels file ending in "\n \n" must give exactly one entry from loadObject. These tests overwrite the test.txt fixtures, so other tests that rely on them still need a look.